When the USB player page opens on a device whose player is already paused, it shows no song name or elapsed time. A paused player sends no further progress reports, so the page stays empty until playback resumes. The page should open showing the device's current song and time.

Today the message manager turns each USB_PLAY_PASTTIME and USB_PLAY_PAUSE message into a tag_playtime_inf. It raises it as ProgressReportted or Paused, and then forgets it. The page only learns the song and time from those events. If it opens after the last report, which is the normal case for a paused player, it never hears anything. Asking the device again would need a new command and probably isn't supported. So I'll have the manager keep the last report in a nullable read-only Playtime property, set where the struct is decoded, and null before the first report.

The view model's InitializeAsync then looks up the manager for its IP address in HelperCollection.DicMsgManager. If a report is held, it calls showPlaytime with it right away, and skips this when there is no manager or no report yet. The song name may not be cached. The current model only requests the playlist page when the song's page index differs from the last one asked, so a list grown within that page is not fetched again. I'll track the asked song index instead, so each song that isn't known yet asks for its page again.

The test should pause the player, wait for USB_PLAY_PAUSE, and then open the page. It should see the song and the 02:30 time without any new report, and then check that seek and the play buttons still reach the device.